The VFAg81200 ParBERT instrument class sets up its connector list separately in each constructor. This is duplicated, and any constructor added later could forget it and leave the list null. The list should be ready however the object is constructed.

Today VFAg81200 declares m_ConnectorList without a value and then assigns a new List<BertConnectorInfo> in both constructors: the parameterless one that passes "81250 ParBERT" to the base, and the one taking a name. The two assignments are identical. A third constructor, or one that chains differently, could leave the field null, and code that adds or looks up connectors would then fail. Moving the allocation to a field initializer puts it in one place, and C# runs it before any constructor body. Both constructor bodies then lose that line. The default constructor keeps setting m_company, and the name constructor ends up empty. I prefer this to chaining one constructor to the other, because each calls a different base argument and chaining would alter that.

One edge case: field initializers run before the base constructor. If the base constructor calls a virtual member that reads m_ConnectorList, it now sees an empty list instead of null. That is harmless or better, though I should check for it. A test should build the class through both constructors and assert that m_ConnectorList is non-null and empty.